Several names in the model and options code are misleading, and that makes maintenance harder. The settings validator carries a stray trailing "x". The exponential model's initializer is named after the power model. Some locals have meaningless names, such as a "route" navigator that actually looks up an option variable, "im" for a list of validation issues, and "sNum" for what is really a parameter state. The goal is to rename these to describe what they hold, with no change in behaviour, so that readers stop being misled.

In this file the public method ValidateSettingFilex checks the default Setting.xml and resets an old "Untitled.opt". Its only local caller is the options-loading block, which runs only if that check passes. The trailing "x" is probably left over from an earlier variant, and it reads like a typo. I'm dropping it so the name is ValidateSettingFile. Because the method is public, I still need to search the project for other callers before renaming. In the variable-value getter, nvRoute1 has nothing to do with routes. It is the node found by "//" plus sVarCode, and its "Selected" attribute and value are joined as "state:value", with "-9999" used when the value is empty. nvVar names it properly. In the data reader, child2 is just an alias for child, so I'll call SelectDescendants on child directly and remove the extra local.

The same cleanup reaches into the other files. In the D-file writers, "im" holds the StringBuilder returned by validateDMap, so it becomes sbIssues. sNum is the part before the last colon, which is compared with sCond and with "Initialized", so it is a state and becomes sState. The construct-name builders get matching names, and sArray from getColumnAssignments becomes aCols. CExponential calls InitPower from every constructor even though it is the exponential model. Renaming it to InitExponential avoids confusion with the power model's initializer. That method is public too, so its callers need the same check.

I'm choosing renames over any restructuring. The goal is readability with identical output, so every condition, literal and return path stays exactly as it is. A test should check that the written D file and the "state:value" strings are byte-identical before and after, including the "-9999" fallback, and that a value with no colon still ends in the catch and returns false.